The healing scenario throws a null reference exception when no auto-movement component is assigned, for example in scenes or cutscenes that have no character controller. Healing should still run through its stages and trigger its events in that case, just without the heal animation.

Right now, whenever the animation type is sit_heal or heal, the script calls autoMovement.Heal directly. That happens in the stage switch when moving to the second and third pulse levels, for sit_heal only, and again in the switch on animationType that starts the animation. If autoMovement was never assigned, each of these calls throws. That breaks the scenario before the later steps can run: whatever follows the stage switch in the earlier branch, and whatever comes after in the other branch. The fix I want is to make the animation optional. Each call to Heal gets a null check in front of it, and everything else stays as it is, so the event and pulse logic runs either way.

I could make the field required or fail loudly when it is missing. But some scenes probably use this scenario without an animated character, so quietly skipping the animation is the better behaviour. Other scripts may call autoMovement in the same unguarded way and still need a look. A test should run both sit_heal and heal with autoMovement left null, check that the stage events still fire and no exception is thrown, and also check that Heal is still called when a component is present.